In the client-side request handling, the branch that sends a successfully completed Task's result uses a local variable named `type2`. The name says nothing about what it holds, which makes the code harder to read and review. It should say plainly that it is the task's inner result type.

When the completed Task has no exception, this block asks TypeEx.TryGetInnerType for the task's inner type. If there is none, it falls back to object, as happens for a plain Task. It then passes that type to GetTaskResult and serializer.SerializeToBytes and writes the bytes with connection.WritePacketAsync. The logic is fine. The only problem is the local name `type2`, which reads like a throwaway counter next to `type` and hides that it is the unwrapped result type. Renaming it to `innerType` matches the TryGetInnerType call it comes from and fits the existing comment about a plain Task.

This is a rename of a single local inside one block, so nothing outside it needs to change, and behaviour should stay identical. I keep the `.Or(typeof(object))` fallback and the call order exactly as they are. Existing tests that serialize Task and Task<T> results should pass unchanged. No new test is needed.